The contact export routine picks its output format by comparing the caller's choice against bare numbers 1 to 4, with comments as the only hint of which number means WAB, CSV, VCard or PST. The exception log message repeats one of those literals. This is easy to get out of step with the rest of the code. The same file also has a doubled semicolon after the alternate-email split and a long hand-written ternary to zero-pad the birthday month. I want this tidied so the format choices read by name and the small oddities are gone, with export output unchanged.

In ExportWAB, the switch on iChoice uses case 1 to case 4, and the comments label them WAB, CSV, VCard and PST. The catch block's Fatal message compares iChoice against the literal 1. The project probably already has a SaveAs enum with WAB, CSV, VCard and PST members, since nothing new is being defined. So I cast each member to int in the case labels and in the log comparison. This keeps the switch on the int parameter and leaves the method signature and every caller alone. Changing the parameter type to the enum would be the broader alternative, but it would ripple into callers for no behavioural gain. Before relying on the casts, I still need to confirm that the enum's underlying values really are 1 through 4 in that order. If they are not, the dispatch silently changes. The comment above the switch says any other value returns false without writing, and that path is untouched.

The alternate-email line ends with an empty statement after the Split call. Dropping the extra semicolon is purely cosmetic.

For BDAY, the month is built by checking whether Month.ToString() has length 2 and otherwise prefixing "0". Month is always between 1 and 12, so ToString("00") gives identical text: "01" to "09" for single-digit months and "10" to "12" otherwise. It also matches how Day is already formatted on the next line. The surrounding try/catch that drops BDAY on failure stays as it is.

Tests should pin down two things. Each choice value from 1 to 4 must still route to the same exporter. A VCard export with birthdays in January and in December must produce BDAY lines with "-01-" and "-12-" respectively.